On a fresh install there is no cpictures folder under the global directory yet, so saving a webcam photo to a customer fails. The photo should be saved regardless of whether that folder already exists, so that first-time users can attach pictures to customers.

SaveBitmapToCustomer writes the bitmap to tmp.jpg inside GlobalDir's cpictures subfolder as a JPEG, so the ADODB stream can load it as bytes. It deletes any existing tmp.jpg first, but it never checks that the folder itself exists. On a new install the folder is probably absent, and Photo.Save most likely throws because the path has no folder to write into, so nothing reaches the database. The simplest fix keeps the temp-file approach and creates the cpictures directory first, using the same My.Computer.FileSystem style the method already uses for the delete. I'd rather not switch to a system temp path, because other code may expect files in cpictures, and that still needs a look.

A test should point GlobalDir at a unique folder that does not exist yet, save a small bitmap for a newly inserted customer, and then assert that the stored fldpicture in tblcpicture has a length greater than zero.